In the shop scene, each checkbox in the boost/item panel shows the raw item identifier as its caption and gives no visible tick when it is selected. Players should see the localized item title next to each box and a checkmark when it is checked.

In the loop that builds the shop's item checkboxes, each box gets a UICheckbox, a ShopItemPanelCheckBox wired to tags[i], and a child label whose text is tags[i].ToString(). That label therefore shows the internal identifier instead of a player-facing name. The checkbox also never gets an activeSprite, so toggling it probably has no visible state. I'll build the caption from TextManager.GetText with the key "ITEM_TITLE_" plus the tag, rather than keeping a hardcoded mapping here, so the text follows the game's localization. I'll also create a "checkmark" sprite under the box and assign it as check.activeSprite.

The key format assumes every tag has a matching ITEM_TITLE_ entry in the text tables. That still needs checking, and I don't yet know how GetText behaves when a key is missing. The "checkmark" sprite must exist in the atlas that the Sprite helper uses. The event wiring (eventReceiver and the onBuy message) stays as it is. A test should check that each label shows the localized title and that the checkmark appears only while the box is checked.